When a student's pages finish uploading on different upload threads at about the same time, the student can be marked complete more than once. The "upload complete" work should run exactly once per student, however many page uploads finish together.

After each page finishes, the code counts the pages of obj.PageList that have a non-empty PicPath. If that count equals PageList.Count, it runs the "上传完成" block. Pages upload on several threads, so two threads can finish the last two pages almost together. Both then see every PicPath filled and both run the completion block, and the student is probably completed twice.

I'll put a lock on obj around the check and the completion block, so the threads for that one student go through it one at a time. Locking only the student, not a shared object, lets different students complete in parallel. The lock alone is not enough, because the second thread would still pass the count check once the first has released it. So I'll also require ScanStuList.Contains(obj). A completed student has already left ScanStuList, so the second thread fails that check. I still need to confirm that the completion block really removes obj from ScanStuList. I also need to check whether ScanStuList is changed from other threads without a lock. A test should finish all pages of one student on parallel threads and assert that completion happens exactly once.